UI tests in modules unrelated to chemistry (the QC report builder tests, the sample module's parameter calculator and settings tests) reach into private controls through a reflection helper on the chemistry test fixture. That is a confusing dependency. The tests should use a shared, module-neutral helper for reading private fields, so that each module's tests stand on their own and a general tool is not tied to one domain fixture.

The QC builder test currently gets the preview model and the Export drop-down button with `ChemistryProject.Field<T>(obj, name)`. It pulls `_preview`, then `_model` from the `QcReportControl`, and `_export` from the `QcBuilderView`. The other QC, sample-module and chemistry tests use the same helper to get buttons, grids and pickers. Field access by reflection has nothing to do with a chemistry project. Keeping it on `ChemistryProject` means every UI test depends on that class for a general utility. A module-neutral home for it reads better and lets the helper be reused outside chemistry.

I'm moving the helper to `ProductShell` with the same generic signature, `Field<T>(object, string)`. That keeps each call site a simple rename and leaves what the test does unchanged. The other option, a local helper in each test class, would copy code everywhere. Every caller in the test projects has to switch, and I'll search for leftover `ChemistryProject.Field` uses so nothing still points at the old place. The field names and assertions stay as they are: electroneutrality 2.460 and sample id "S1". The existing tests are what confirm the moved helper still resolves private fields.